The tendering controllers in the BLTemplate MVC project carry long lists of using directives for namespaces they no longer use. Examples are grid model namespaces, action filter namespaces, supplier and selection models, permissions, and several service contract namespaces. These lists make it hard to see what a controller really depends on, and they tie the project to assemblies it may not otherwise need. They also make future reference cleanups harder. The wanted outcome is that each controller file imports only the namespaces it actually uses, and that behaviour and the public surface stay unchanged.

This controller file lives in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace. Its header has grown to cover large parts of Fenlalio.CommonLibrary.MvcLib, including every GridModel sub-namespace (ColumnCellPrinters, ColumnEditors, ColumnValueValidators and the rest) and Filters.ActionFilters. It also covers many AlneDex namespaces: community suppliers, selections, permissions, procurement procedure profiles, BLTemplate configuration and metamodel contracts, and marketplace business items. As far as I can tell, the body of the class never refers to types from most of these. They probably build up through copying and generation. Now they only add noise and keep in place project references that the sibling tendering controllers are also dropping.

My approach is to take out only the directives whose namespaces contribute no type, extension method or attribute to the file. I keep the ones that are clearly used or plausibly used. Those include ViewElements, Helpers, Results, TreeModel and ValueNodes, the log, SOA and utility namespaces, Newtonsoft.Json, the DataSheetManager controllers and models, the category models, and MvcBase.ValueWrappers. I am deliberately not trying to rewrite or reorder the remaining list. A minimal removal keeps the review trivial and avoids merge pain with the generated partials in Controllers.Generated.

The risky cases in C# are the directives that look unused but are not. The first is extension methods: removing Filters.ActionFilters or a ReferenceData namespace could silently drop an extension that a call site depends on, and that would show up as a compile error. The second is attributes: an action filter attribute applied to an action needs its namespace. The third is name resolution. If a type name exists in two imported namespaces, removing one import can fix an ambiguity. If a type name was ambiguous before, the file would not have compiled, so I need to check that the types used by the file still resolve afterwards. I also have to confirm that the Generated partial class does not rely on usings in this file. It does not, because usings are per file, but any attribute or type on the shared class declaration must still resolve here.

The related files change in the same spirit. The generated BuyerCatalogEditControllerGenerated trims its Vortal and contract imports and now derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase rather than the CommonBusiness one. That base class change is a real behavioural dependency, and it needs a look to make sure the generic signature and overridden members line up. Another controller gains TreeModel and DataSheet.Controllers imports while shedding others. I need to check that the project file's assembly references still cover whatever remains in use.

There is little to unit test in removing imports. The check that matters is a clean build of the project with no new warnings, and a successful run of the existing controller tests, if any exist. These confirm that nothing binds differently and that actions still carry their filters. A quick smoke test of the buyer catalog edit flow would also confirm that the base class switch behaves the same.